In the bingo accumulator's ball display logic, the local that holds how many balls should be visible is named `num`. That name says nothing, so it is hard to read the loop that enables each ball. It should get a descriptive name, and the behaviour should stay exactly the same.

The method computes a count with Mathf.CeilToInt of BallList.Count, cast to float, divided by Controller.Config.BallsToCollectBeforePlaying, times Controller.Hopper.GetHopperCount(). It then loops over BallList and calls SetActive(i < num) on each ball. The comment above it explains the proportion, for example 5 balls, 20 to collect, and a hopper count of 8 gives 2 visible. A reader still has to map that explanation back onto `num` by hand. Renaming it to visibleBallCount makes the comparison in the loop self-explanatory.

This is a pure rename of a method-local variable. I keep the float cast and the ceiling exactly as they are, so rounding and the i < count bound do not change. The name appears nowhere outside this method, so nothing else needs to change. A test would only need to confirm that the same balls activate for a given hopper count, such as the comment's 5/20/8 case giving the first 2 balls.